Adding a demarcation fails when the operator types values the input form already accepts. A length with a trailing or leading dot, such as "12." or ".5", throws instead of being read as 12 or 0.5. A pixel value with a decimal part, such as "10.5", also throws, even though the key filter lets a dot through. The entry should be read as the number it plainly means. For the pixel value, the nearest whole number is fine. The operator should not get an exception for input the form allowed.

Right now the length string in workingOrder[2] is split at '.'. When there is a dot, int.Parse runs on both halves and W is built as w + h / 10^H, where H is the length of the fraction text. In "12." the fraction half is empty, and in ".5" the integer half is empty. int.Parse throws on an empty string either way. Separately, workingOrder[3] (the pixel count) goes through Convert.ToInt32 directly, which rejects any string with a dot.

For the length, I'll keep the split-and-rebuild approach and treat an empty part as 0. I'll also update the comment to say so. H is still the fraction's text length, so "12." gives H = 0 and 12 + 0/1 = 12. ".5" gives 0 + 5/10. Swapping the whole thing for float.Parse would be simpler. But I'd rather not change how every other length is read in this fix, so I'm leaving that alone. Input like "." alone becomes 0, and a value with more than one dot still uses only its first two parts.

For the pixel value, KoAddDemarcate needs an int, so I'll parse it with Convert.ToDouble using CultureInfo.InvariantCulture. That way the dot is always the decimal separator, whatever the machine's locale. Then Convert.ToInt32 rounds the result to the nearest integer. Convert.ToInt32(double) uses banker's rounding, so 10.5 becomes 10 and 11.5 becomes 12. A test should pin that down, along with "12.", ".5", "12.05" and a plain integer pixel value. This needs a System.Globalization using. workingOrder[0] keeps its plain Convert.ToInt32 call.